The heart-completion handlers in the FenteLio namespace have misspelled names. The five per-heart callbacks read "OnHearCompelete1" through "OnHearCompelete5", and the shared helper that adds time reads "NormalHearCompete". These are hard to search for, easy to mistype when adding or calling a handler, and confusing next to the surrounding "heart" terminology. A comment that refers to the fifth handler repeats the typo. The names should be spelled correctly and consistently, with "Heart" and "Complete", and behaviour should stay exactly as it is now.

Right now, when the score crosses a heart boundary, a switch on mPreCount dispatches to one of five private methods, OnHearCompelete1 through OnHearCompelete5. Hearts one to four each play SE_026, reload the character animations, unload unused assets, and then call NormalHearCompete. That helper adds five seconds to time_remain and refreshes txt_time when it is present. The fifth heart plays SE_028 and ends the run. A comment above the ScoreFull call also names OnHearCompelete5.

Nothing is broken at runtime. The problem is that the names are misspelled in three different ways. "Hear" drops the t from "Heart", and "Compelete" and "Compete" are both wrong forms of "Complete". The doc comments around these methods already talk about hearts and the heart-full animation, so the names clash with everything near them. Anyone searching for "Heart" or "Complete" misses these methods, which is the real cost.

My plan is a plain rename to OnHeartComplete1 through OnHeartComplete5 and NormalHeartComplete. I'm keeping the numbered-method structure. Folding the five handlers into one parameterised method looks tempting, since they share their opening lines, but their bodies clearly differ: the fifth uses a different sound and ends the run, and the middle ones have extra branching. That refactor would change shape and risk behaviour, while this task only asks for correct spelling. I'm also keeping the names otherwise parallel to the old ones so the switch cases still map one-to-one.

All six methods are private, so every call site should sit in this file. Those are the five switch cases and the four calls to the helper at the end of handlers one to four. The ScoreFull comment also has to change, or it would point at a name that no longer exists. One thing still needs a check: whether anything reaches these methods by string, for example through SendMessage, Invoke with a method name, or a UnityEvent wired in a scene or prefab. A private method can still be hit that way. A project-wide search for the old spellings should settle it before I rename.

The call order and bodies stay the same. In particular, ScoreFull still runs after the fifth handler, which the existing comment relies on, and the five-second bonus is unchanged.

There is no logic to test, so compiling is the main check, since any missed call site would fail to build. A quick manual run through filling all five hearts should confirm three things still happen: the sounds play, the timer gains five seconds on hearts one to four, and the fifth heart ends the run and shows the full-hearts animation. If a string-based reference turns up, that run is what would expose it.